The sync service tests send a fresh random UserSessionId on every synchronization. That only passes while the test sync server ignores the session. The server is now meant to accept only sessions that belong to a signed-in user and to refuse the rest as an authentication failure. The tests should reflect the app's real behaviour: the server is set up with a known session for user 7, and the synchronize intent carries that session. The tests should also prove that an unknown session is rejected with the authentication return code and that it leaves the client database untouched.

Right now the test fixture starts a sync server whose data folder holds only the upgrade script and sync.db. The Synchronize helper always puts a new Guid into the "UserSessionId" extra. So every request arrives with a session the server could never have issued. Once the server checks sessions, every test that uses this helper would fail. Worse, nothing would show that the server actually checks them.

I'll give the fixture one session id per test instance, held as a readonly field. In the server data folder I'll write a security/sessions.json that maps that id to an object with UserInternalId 7. This stands in for a sign-in and matches the user "7" the core client tests already pass. The core client tests get the same setup: they add the session to SyncInfo.Parameters through a SignedIn wrapper. Here the intent extra fills that role. I could have the server skip the check in tests, but then the tests would no longer exercise the real refusal path. Seeding the file keeps the server's normal behaviour in place. I still need to confirm that the server reads exactly that path and those property names.

The helper gets an optional userSessionId argument that falls back to the fixture's session. Existing callers then keep working without edits, and a test can still pass a foreign id. In the full-sync test, before the good sync, I'll call Synchronize with a new random Guid. I'll assert that the end broadcast's ReturnCode extra is 101, with ReturnDetails as the failure message so a wrong code is easy to diagnose. I'll also assert that Names(database) is empty, so the refused attempt downloaded nothing. Running the refused call first on the same database also checks that a rejection leaves the client in a state where a later authorised sync still succeeds.

Edge cases to keep in mind: the session file is written when StartServer sets up the server's data folder, so each test instance's server knows only that instance's valid session. A default-null parameter can't accidentally send an empty session. The value 101 as the authentication-failure code is an assumption I should check against the server and client return-code definitions.